The periscope-style mirror object misbehaves in three ways. When a scene starts, neither mirror shows the right camera image until something else happens, because the view for the side the main camera faces is never set up. Switching between orthographic and perspective view never updates the object's position-limit types. Resetting the object swaps its height and width, so the y and z scale come back wrong. All three should work: correct mirror output from the first frame, limits that follow the camera mode, and a reset that restores the original scale.

The mirror switching in the update loop computes Dot_A from the main camera's forward vector and JingTou_A's up vector. It swaps cameras and mirror textures only when Dot_A's sign and the guard flags agree: Dot_A >= 0 needs Look_B, and the other side needs Look_A. Both flags are declared without a value, so they start false and neither branch can ever run. The existing comment says as much. Starting both as true lets the first frame take whichever branch matches Dot_A. That branch probably clears its own flag, so from then on the swap happens once per sign crossing, not every frame. This is better than adding a separate first-frame setup call, which would repeat the branch bodies. One edge case is Dot_A exactly 0 on the first frame. It counts as the ">= 0" side, which is the same rule used later, so that is consistent.

The camera-mode handling has the same problem with Is2D and Is3D. The update loop reacts to a mode change only when one of them is already true, for example !Camera.main.orthographic && Is3D. Nothing sets either flag up front. Awake already picks a limit set: 0 on all axes in one branch, 2 in the other. The cleanest fix is to record the matching flag right there. The branch that uses limit 0 sets Is3D, and the else branch sets Is2D. The first real change of camera mode then flips the limits. The comment above the update check needs rewriting to match this.

The reset path restores dHeight and dWidth from their saved values and rebuilds localScale as (dLength, dHeight, dWidth). Awake reads dWidth from the y scale and dHeight from z. The old comment claims two swaps cancel, but only one swap happens here, so y and z are exchanged on every reset. The fix is to order the scale as (dLength, dWidth, dHeight) and rewrite that comment. I should still check that the other places that write scale from these fields use the same order.

Tests should check three things. First, a fresh object in both camera facings gets the correct mirror textures on its first update. Second, switching orthographic to perspective, and back, changes the limit types exactly once per switch. Third, a non-uniform scale with distinct y and z survives a reset unchanged.